When a user taps a menu entry twice quickly, or taps another entry while a page is still loading, the app can start loading the same page more than once. That stacks progress dialogs and piles up page loads. A repeated pick of a page that is loading or already loading should only close the menu.

The guard in the menu selection handler compares `_lastSelectedMenuIndex` with `menuIndex`, so that picking the current page does nothing beyond closing the menu. But `_lastSelectedMenuIndex` is only assigned inside the deferred `action`, after a 200 ms `Task.Delay(...).Wait()` and a `GC.Collect()`. So during that window the guard still sees the old index. A second tap on the same entry passes the check, shows another progress bar and queues another load. I can close this window by assigning `_lastSelectedMenuIndex = menuIndex` right after the guard passes, before `ShowProgressBar`. The assignment is on the calling thread, so a later tap sees it at once.

Another option is a separate "loading" flag. But the index already expresses "this page is current or on its way", so moving the assignment is the smallest fix. One edge case: if the action fails partway, the index now points at a page that never loaded, and re-selecting it is ignored. I should still check that the action's error path, if it has one, resets the index. A test should tap the same entry twice within the delay and assert only one load and one progress dialog.